NoSyncItemsRequest, the placeholder for entities that need no sync-items request, does not count as project-specific or entity-id-specific. Shared service code that expects sync requests of that kind cannot take it. It should fit there like a real sync request.

Today NoSyncItemsRequest<TDomainEntity> implements only IRequestSyncItems, IReturn<SyncItemsReponseCollection> and IRelatedTo<TDomainEntity>. Code that handles sync requests in a uniform way probably constrains or casts its request type to IProjectSpecificDto and IEntityIdSpecificDto<int>. The placeholder fails that, so services that use it as "no request" break or need special cases. I will add both interfaces to the class instead of loosening the shared code's constraints, because the other sync requests presumably already carry them. The entity constraint is already IIdentifiableEntity<int>, so the int id type fits. I still need to check whether the class already has the members these interfaces require. If not, I add them as plain properties.

Adding interfaces may change the order that GetInterfaces returns. The Swagger exporter takes the first interface assignable to IReturn, and the non-generic IReturn has no generic arguments. So the exporter should pick only generic interfaces, or the 200 response type may go missing. A test should check that a route whose request implements IReturn<Pet> still gets Pet as its 200 schema.